In LiveStatsShotIcon, the RectTransform for the newly created "PlayerTextBox" object is held in a variable called parentRect. That name is misleading, because the object is a child text box placed under textPin, not a parent. The name should say what the object is, so readers don't misjudge the hierarchy. Behaviour must stay the same.

The code builds a "PlayerTextBox" GameObject and adds a RectTransform to it. It parents that transform under textPin and sets it to stretch fully: anchors run from zero to one, offsets are zero, and scale, rotation and position are reset. It then adds a CanvasRenderer and a Text component. The variable holding that RectTransform is called parentRect, but it is the child's own rect, and textPin is the parent. Anyone reading the block could easily think it changes textPin's layout. I'll rename it textRect to match textGO and iconText.

This is a pure rename. Every assignment and every value stays exactly as it is, so layout and behaviour don't change. The variable is local to this block, so nothing outside it needs updating. I'll check that no other local named textRect already exists in that scope. There's no behaviour to test, so confirming it compiles is enough. This fits alongside other small readability cleanups, such as dropping redundant casts and one-use temporaries elsewhere.